When several sites share a channel type, checking or unchecking a channel under one site in the site/channel selector toggles the column of whichever site comes first, not the site the user clicked. The checkbox should show or hide only that site's column, so the data grid matches the selection.

OnChannelCheckedChanged currently picks the first entry in ColumnInfo whose ChannelType matches the node's channel type. ColumnInfo holds one column per site and channel, so with two sites sharing a type the lookup always lands on the earlier site. Toggling under the second site flips the wrong column, and the second site's column never changes. The channel node itself seems to carry no site, so I find its parent by searching _siteChannelSelectorViewModel.SiteList for the site whose Children contain this node. Then I match on both ChannelType and CustomerName equal to that site's SiteId. That CustomerName holds the site id is an inference that still needs checking where the columns are built.

If no parent site is found, I keep the old type-only match rather than doing nothing. The existing null-column early return and the DataDisplayed update stay as they are. The doc comment needs updating to describe the per-site behaviour. A test should set up two sites with the same channel type, toggle the second site's node, and assert that only that site's column Visible changes.